In the theme-switching class `tema`, the local `Vector3` that holds the scale applied to the ground pieces is named `eeee`. The name says nothing about its purpose, so anyone adjusting the pool or default ground sizes has to trace where it is used to see what it means. It should get a descriptive name that matches the Spanish naming in the rest of the file. Behaviour must not change: the same scale values still reach the grounds.

In `tema`, both the theme-setup routine and `GroundTocado` declare a `Vector3 eeee = Vector3.one`. Under `Tema.pool` it becomes 0.47 on x and y. Otherwise y becomes 0.9. In the setup method the vector is then assigned to `ent.allGrounds[a].transform.localScale`. In `GroundTocado` it is set the same way, and I still need to check how it is used after the `Animator.Play(tipo)` call. The name `eeee` is just a placeholder. Since what the vector really is is a scale, I'll call it `escala`. That fits the Spanish names around it, such as `tipo`, `nombre` and `GroundTocado`, and reads better than the English `scale` here. I'm doing the same kind of cleanup in `botonespremio` and `premios`, so the naming stays consistent across these scripts.

This is a pure rename. Every read and write of the variable in both methods has to change together, or the file won't compile. Because each method declares its own local, there is no shadowing or clash between them, and I'll confirm that nothing else in the class is already named `escala`. Values, conditions and assignment targets all stay exactly the same. No test of new behaviour is needed. A check should only confirm that pool grounds still end up at 0.47×0.47 and other themes at y 0.9 with x left at 1, after both a theme change and a ground tap.